Array allocations for decoded map points and boundary points in the Torronix packet processors still cast the point count to int, even though the count is already an int. This clutters the parsing code. Remove the needless conversions without changing behaviour.

In PacketProcessorU4 and PacketProcessorU5, the points array is sized with an explicit (int) cast on numMarks. The base TorronixPacketProcessor does the same with noPoints when it builds arrBounds. The same counts are also used directly in comparisons and arithmetic, for example i < numMarks in the loop and 9 + noPoints * 8 in the length check. That probably means both are already int, so the casts do nothing. I'll confirm each declaration before I drop them. If either count were uint or long, dropping the cast would either fail to compile or change what happens on overflow.

I'm making the same edit at all three allocation sites so the processors stay consistent. I'm leaving the length guard, the loops and the reused lat_lon buffer alone. Behaviour should not change at all. The existing parsing tests should still pass with identical point arrays, including for a zero count.